When the LivelliAmbientali index is negative or past the end of the list, or the list is null, rendering the LA or LAeq field of an environmental-level row throws instead of showing an empty, uncoloured cell. These cells should render without errors in that case.

In the FIELD_LA and FIELD_LAEQ cases, the bounds check on IndexLivelliAmbientali guards only the assignment to retText. The SetColorSoglia call that follows sits outside the if block and indexes LivelliAmbientali[IndexLivelliAmbientali] unconditionally, reading InputThresholdOver or EmissionThresholdOver. So when the index is out of range, or when LivelliAmbientali is null (the null-conditional on Count makes the check false), the colour call throws even though the text lookup was correctly skipped.

The fix is to move each SetColorSoglia call inside its existing if block so that both the text and the colour depend on the same bounds check. The alternative would be to repeat the check or use a null-safe lookup around the flag, but that duplicates logic the block already provides. When the check fails, bgColor and fgColor are not assigned by these cases, so I still need to confirm they are initialised earlier in the method, or the out-assignment rules will complain. Tests should cover an index of -1, an index equal to Count, and a null list for both fields. They should also confirm that in-range rows are still coloured from their threshold flags.